The serial port picker fails on load when the app runs under Mono. Port names there come as device paths such as /dev/ttyS0 and do not start with COM, so the numeric-sort step throws and the form never loads. The picker should list those names exactly as the system gives them, keep sorting COMn names numerically (COM3 before COM10), and open whichever port the user selects.

In ComPorts_Load, the first pass assumes every name is COMn. It takes Substring(3) and passes it to CType as an Integer. If that number is below 10, it rewrites the name as "COM " plus the digits so that a plain Array.Sort puts single digits ahead of two-digit ones. A second pass then rebuilds every name as "COM" plus the trimmed remainder. For /dev/ttyS0, Substring(3) gives "v/ttyS0" and the conversion throws. Even if it did not, the second pass would mangle the name into "COM" plus that tail.

The smallest fix is to check StartsWith("COM") in both passes and leave everything else untouched. In the first pass I put the check ahead of the conversion with AndAlso, so the conversion never runs on a non-COM name. Device paths are still sorted along with the rest, but alphabetically. That is acceptable; sorting them naturally is a separate piece of work.

A name that starts with COM but has a non-numeric tail would still throw. I'm not widening the fix to cover that here.

The connect path already assigns CBXcomport.Text straight to SerialPort1.PortName, so it needs no change. Only its comment and the summary need updating to say the list now holds device paths under Mono.

A test should cover:
- A mix of COM10, COM3 and /dev/ttyS0 loads without throwing.
- COM3 comes before COM10.
- The device path comes through unchanged.